The settings form keeps an open handle to the Windows Run registry key in a field whose name says it holds a path. It actually holds a key object, so anyone reading the load, save or dispose code is misled about what they are working with. There is also a needless ToString call on a value that is already a string. Please tidy this up so the names match what they hold. The Windows-startup setting must behave exactly as it does now.

The form opens HKCU's CurrentVersion Run key once, writable, and stores the RegistryKey in a field called WinStartupRegKeyPath. Three places use that one handle. The load handler calls GetValue("zenleTix") to set a provisional checkbox state. The save handler calls either SetValue with the executable path or DeleteValue with throwOnMissing false. Dispose closes the handle when disposing and the key is non-null. The field holds a key, not a path string, so the name hides the fact that there is a live handle which needs closing. I'm renaming it WinStartupRegKey across the declaration and all three uses.

While I'm in SetValue I'll drop the .ToString() on Application.ExecutablePath. The property is already a string, so the stored value doesn't change. I'm not restructuring anything else: the shared handle, the Dispose null check, and the way the saved setting overrides the registry-derived state all stay as they are.

The doc comment above the field says a missing key makes OpenSubKey return null and both handlers fail. That stays true, because neither the load nor the save code checks for null. Fixing it is out of scope for a rename. Since the field is private to this form, the rename probably touches nothing outside it, though a quick search for the old name is worth doing. A test should confirm that toggling the checkbox still writes or removes the "zenleTix" value with the same executable path, and that reopening the form reflects the saved setting.